Both `GetSingleMember` overloads on `TypeExtension` declare that they can throw `InvalidOperationException`. Callers treat that declaration as part of the contract. If the methods do not actually throw it, the declaration misleads callers and pushes them to handle a case that never happens. The declared exceptions should match what the methods really do.

Both `GetSingleMember` overloads, the one taking a name and the one taking a name plus `BindingFlags`, have `Throws` attributes for `ArgumentNullException` and `InvalidOperationException`, and are marked `CanBeNull`. They check their arguments with `Always.RequiresNotNull`, which matches the `ArgumentNullException` declaration. The nullable return suggests the "no single member" case comes back as null rather than as an exception. I still need to read the method bodies to confirm nothing in them, or anything they call, can raise `InvalidOperationException`, for example a `Single()`-style call on the lookup results.

If that holds, the right fix is to remove the stale `InvalidOperationException` attribute from both overloads and leave the behaviour alone. Adding a throw to justify the attribute would change a contract callers rely on. I should check whether any exception-checking analyzer, or callers with catch blocks for this exception, depend on the declaration. A test should pin down that zero or multiple matching members yield null, and that a null type or name still throws `ArgumentNullException`.